The e-mail rule in GalreVik's validation accepts and rejects addresses differently from the e-mail rule in the SOLRELIO component model (004's EmailAttribute), so the same address can pass in one place and fail in the other. GalreVik should follow that shared rule exactly.

Today GalreVik's EmailAttribute carries its own regex. It trims the text, skips null and empty strings, and requires a local part and a domain with at least one dot, with no whitespace, semicolons or commas anywhere. That is a second definition of "valid e-mail" next to SOLRELIO.ComponentModel.Validation.EmailAttribute, and the two drift. Tuning the regex to match would only hide the drift until one side changes again. So I keep a single static instance of the component-model attribute and let its IsValid decide, while keeping the French message and ValidationResult.Valid as they are.

Two behaviours need checking because I no longer handle them myself. The first is null and empty input: the old code let them through, so the component model's IsValid must also accept them, or optional fields start failing. The second is surrounding whitespace: the old code trimmed before matching, and I now pass the raw text, so padded addresses may behave differently. Tests should cover null, empty, a padded address, and a few addresses where the old regex and the shared rule disagree, asserting that GalreVik's result matches the component model's result.